The admin page for workshop data still calls its grid-binding routine "BindSubscriptionGrid", a name apparently carried over from a subscription page. The routine actually loads and binds workshop data into GvWorkshopData, applying the team-type, category and search filters and the current sort. The misleading name makes the page harder to read and maintain, and the same leftover name appears on the sibling conference and conclusion-paper pages. Give the routine a name that says what it binds, and tidy obvious redundant code nearby. Paging, sorting, filtering, deletes and bulk status actions must behave exactly as before.

The page's private method BindSubscriptionGrid(sortExp, sortDir) is the single place where the workshop grid gets data. It builds a filter string from DdTeamType and DdWorkshopCategory, loads data into GvWorkshopData, and when rows come back, takes the bound DataTable's DefaultView, applies the sort if sortExp is not empty, and goes on to fill the totals. Page_Load calls it on first load with empty sort arguments after resetting the ViewState sort keys. So do the team-type and category change handlers, the search button, the delete path, PageIndexChanging, RowDeleting, Sorting, and each success branch of the bulk status actions.

Nothing about subscriptions happens here. The name is probably a leftover from copying this page from another one, and it sends a reader looking for subscription logic that does not exist. I'll rename it to BindWorkshopDataGrid, following the grid control GvWorkshopData, so the name says which entity is bound. The conference and conclusion-paper pages get the same treatment (BindConferenceDataGrid, BindConclusionPaperDataGrid), which keeps the pages consistent.

The method is private, so the rename stays inside this class. Every call site has to change together: Page_Load, both dropdown handlers, btnSearch_Click, the delete branch, PageIndexChanging, RowDeleting, Sorting, and the five bulk-action success branches. I could keep the old name as a forwarding wrapper, but with private scope nothing outside the class can depend on it, so a wrapper would only keep the misleading name alive. Any other call sites still need a look, although the compiler will flag any I miss. Each caller passes the same arguments as before. The ViewState["sortExp"]/["sortOrder"] pairs stay as they are, and Sorting still passes e.SortExpression and the sortOrder property before storing the expression.

While in the method I'll clean up the view setup. It currently writes "new DataView()" and then immediately overwrites it with dataTable.DefaultView, so the first object is thrown away unused. Assigning DefaultView directly is equivalent. The view is still the table's default view, so setting Sort on it and anything done with it afterwards keep the same effect. I'm leaving the local FilterCon alone. On the sibling pages, the unclear filter locals (SP, strTeamType) become strFilter, and on the category page dt1/dt2 become dtActive/dtInActive, but this page's filter variable already reads acceptably.

Edge cases: behavior must not move at all. This means an empty sortExp still skips sorting. The "no rows" branch still runs when the grid is empty. A bulk action that does not return 1 still skips the rebind. The ViewState reads depend on Page_Load having set both keys on first load, and that ordering is unchanged. Any markup or script that referred to the method by name would break, but as a private code-behind method that is very unlikely. It is still worth checking the .aspx for stray references.

There are probably no automated tests for this code-behind, so verification is mostly a build plus a manual pass. Initial load should show the same rows and totals. Changing the team type or category and searching should filter as before. Sorting a column and then paging should keep the sort. A delete and each bulk status action should rebind with the stored sort expression and order and show their existing messages. If a test harness existed, it should check that sorting after the DefaultView change gives the same row order as before.